The shared Tools library no longer builds. Its localization routine and the document-transport code refer to state that is never declared in the class. Forms can't be localized from the local XML file until the class builds again with the fields and names that this code already expects.

Tools is a partial class spread over several files. In this file, Localize(Form, Enumerators.FormID) and the transport-related methods probably read a localization DataSet, a current UI id and a set of column names, and keep a DataSet of document transport info. None of these are declared anywhere, so the compiler fails on them. The other partial files have the same gap for their own state, such as the relogin form, the transport status form and the IIS authentication settings. I'm filling those gaps in parallel.

I'll declare the missing state in each partial file next to the methods that use it, rather than in one central block, so each file stays readable on its own. Here that means oDsDocTransportInfo in a member-variables region, and, inside the localization region, LocalStrings, iSharedUserInterfaceId and the column constants. The constants are FORM_ID, CTRL_NAME, CTRL_TEXT, CTRL_VISIBLE, CTRL_ENABLE and CTRL_CHECKED. The XMLFileName property resolves to Localization.XML under Application.StartupPath. I'm keeping the misspelled Colum_Visible and Colum_Enable names as they are, because the existing code probably refers to them by that spelling. Renaming them would need a look at every use. A check should confirm that the library compiles and that Localize loads the XML from the startup folder and applies text, visible, enabled and checked values per control.